Callers of the data version logic have no way to ask whether any version record has been saved yet. Without that, a caller that compares against a previous version cannot tell beforehand that no previous version exists. A simple yes/no check is wanted before relying on previous-version data.

Right now the class can tell whether version data exists for a given data version definition, since that check takes an mDataVersionDefine. There is nothing that answers the broader question of whether the version table holds any rows at all. Callers that want a "previous version" to compare against need that answer first, so that the empty case is handled up front instead of failing later or returning misleading results.

I'll add a parameterless boolean method next to the existing check. It runs a count(*) against the table named by GetDataVersionTableName through the current context's IDao, using ExecuteScalar. A null or DBNull result counts as false, and otherwise it returns true when the count is above zero. The query takes no user input, only the table name, so no parameters are needed. A test should cover an empty table (false) and one with at least one row (true). Callers that should use this check still need a look.